Every age-dependent check in BizCheckSpecial works out the patient's age the same way. It scans s_Mynae for the entry whose cSpecSeqNo matches the task's statement. It copies that entry's cDiagFrDt (8 chars) and cPatJuminNo (13 chars). Then it passes both to tr_Expert_gc_get_age. This block is pasted into many checks under different local names, so it is easy for one copy to drift from the others. Age lookup should live in one place, with each check simply asking for the age of the task it is handling. Behaviour must stay the same.

In this check, when a new statement group starts, the code records cSpecSeqNo and cRuleNo. It then clears strTmpNum and strJuminNo and loops over s_Mynae up to nSujinCnt, looking for the entry whose cSpecSeqNo matches the task's first 5 characters. It copies cDiagFrDt and cPatJuminNo from the first match and stops. If nothing matches, both strings stay empty. The age is only computed inside the branch that also runs the cyn2–cyn4 diagnosis checks, and it goes into nmunchk. The same loop, with the same widths and the same first-match-then-break rule, appears in at least five other checks, each with its own variable names.

Every caller does this lookup first, so the cleanest fix is to move it into tr_Expert_gc_get_age itself and have it take the task (S_TASK). Each call site then shrinks to one line, and the temporary strings can go. I could keep the two-string signature and add a separate helper that finds the date and resident number. But that still leaves two calls at every site and keeps the old overload around for new code to misuse. Taking the task keeps one clear entry point. I'll check that no other callers still pass two strings, or keep that overload only if something still needs it.

The new function has to match the old behaviour exactly. It must compare on 5 characters of cSpecSeqNo, stop at the first match, limit the search to nSujinCnt entries, and copy 8 and 13 characters. When no entry matches, it must give the same result as calling with two empty strings. Tests should cover a task with a matching s_Mynae entry and check the age, a task with no match and check it equals the empty-input result, and two entries with the same spec number to confirm the first one wins.